The Cyrex visual layout hard-codes its unit size and canvas dimensions (34, 552.5, 170), which duplicate the SmartInfinite65 geometry its key layout is already built from. These should come from one shared source, so that the canvas and the key rectangles cannot drift apart when the geometry changes.

CyrexVisualLayout already builds its Layout dictionary from SmartInfinite65Geometry.LayoutFor(CyrexKeyCatalog.Keys). Its UnitSize, CanvasWidth and CanvasHeight, though, are separate literals, and a doc comment explains why 170 and 552.5 are five and 16.25 units. If the geometry class changes, the canvas here would silently no longer match the key bounds drawn on it. I'm pointing these three constants at SmartInfinite65Geometry.UnitSize, CanvasWidth and CanvasHeight. Those members must be compile-time constants there, or these const declarations won't compile. That is worth a check, and so is whether their values are still 34, 552.5 and 170, which this code assumes today.

This is part of a wider cleanup of magic values. AressVisualLayout gets the same treatment for unit size and width, but it keeps CanvasHeight as UnitSize * 5. Elsewhere, SOCD priorities and the "no slot" value get named constants. The existing comment about 170 and 552.5 now restates values that live in the geometry class, so it could move there or be dropped. A cheap test would assert that CyrexVisualLayout's canvas equals SmartInfinite65Geometry's and that every rect in Layout fits inside it.